The SMS sending screen, like the other phone database screens, depends on the Finisar SQLite wrapper for reading the local copy of the address book. The suite should be moved onto the Mono.Data.Sqlite provider so every form uses the same, still-maintained SQLite library.

SendSMSForm imports Finisar.SQLite and declares mcnnAddress as a Finisar.SQLite.SQLiteConnection, which it uses against the temporary AddressBook.sqlitedb copy. Call history, notes and the phone number chooser hold the same kind of connections, so the switch to Mono.Data.Sqlite has to happen across all of them at once. Otherwise the shared SQLiteClass helpers and the forms would disagree about connection and transaction types. Here that means changing the import and the field's fully qualified type to Mono.Data.Sqlite.SQLiteConnection.

I keep the fully qualified name instead of relying on the import, matching the other forms. Mono.Data.Sqlite uses the same SQLiteConnection and SQLiteTransaction class names, so no other code in this form needs touching. Still, I should check that connection strings and helper calls built for Finisar still open the file correctly. A quick test is to open the SMS form with a phone connected and confirm contact names and numbers still load from the address book.